The result panel's play-time formatting carries a check that swaps a "0" centisecond string for "00". That check can never fire, so it only adds noise and suggests a padding problem that doesn't exist. Remove it so the formatting reads plainly, with the displayed time unchanged.

In both the counting loop and the final display, the fractional part comes from playTime.Milliseconds.ToString("000").Remove(2). The "000" format always yields at least three characters, and Remove(2) keeps exactly the first two. So millSeconds is always two characters. That is true for a negative value too, where it becomes something like "-0". It can never equal "0", which means the following ternary that maps "0" to "00" is dead. Deleting it changes nothing in what timeLabel shows. I am keeping the existing approach of taking the first two digits of the zero-padded milliseconds rather than rewriting it with a custom TimeSpan format string, because that rewrite would risk changing the output for no gain.

The same dead line appears twice in GameUIManager's timer code, so I'll remove it there as well to keep the two views consistent. A test should pin down that a time with 0–9 ms still renders as ".00" and that 990 ms renders as ".99".